The size formatter used in drive descriptions and in the FAT32 and free-space error messages is called `Gb`. That name is misleading because anything under 1 GiB comes out in MB. It should get a name that says what it returns, so readers and callers aren't misled about the unit.

`DriveCandidate.Gb` formats a byte count for display. Below 1024 × 1024 × 1024 bytes it divides by 1.048576e6 and appends "MB". Otherwise it divides by 1.073741824e9 and appends "GB". Its doc comment already gives 536,870,912 bytes as "512 MB". So the name claims a unit the method doesn't always produce, and anyone reading `Gb(free)` in the FolderVault checks could reasonably think "0 GB free" is possible. I'm renaming it to `SizeText`, which describes the result (human-readable size text) without naming a unit.

I'm only renaming, not changing behaviour. The formatting, thresholds and rounding stay as they are, so no message text moves. Every call site has to be updated: `Describe` in `DriveCandidate`, plus the FAT32 message and the not-enough-space message in `FolderVault`. The method is `internal`, so the compiler will flag any other caller within the assembly that I miss. It still needs a look whether another assembly can see it, for example through InternalsVisibleTo. A test should pin down the documented examples ("512 MB" and "2 GB") and a value right at the 1 GiB boundary.